In ZawieraSieWNormieDobowejShVerifier, the local time ranges are named fromTime1 and fromTime2. That makes it hard to tell which value is the requested work period and which is the norm window being checked against it. fromTime2 is also reused for two different meanings, the calendar zone and the day start-hour norm. Please give these variables meaningful names so the verifier reads clearly for maintainers. Its behaviour must stay exactly the same.

The verifier builds a FromTime from odGodziny and czas for the requested work. It then takes one of two paths. If DayStartHour settings apply, it builds a window from daySH.OdGodziny and daySH.CzasNorma. Otherwise it builds one per calendar zone, using strefa.OdGodziny and strefa.Czas, for zones whose Definicja.Kod is "PN". Either way, it throws Ver_PracaWNormie when that window intersects the work range. The problem is readability only. fromTime1 and fromTime2 say nothing about their roles, and fromTime2 means a zone in one branch and a norm in the other. I'm renaming them in Polish to match the surrounding identifiers: czasPracy for the work range, czasStrefy for the zone window and czasNormy for the start-hour norm window.

I'm deliberately not restructuring anything else. I'm leaving the awkward double negation !(strefa.Definicja.Kod != "PN") alone, and I'm not merging the two branches into one helper. Either change would turn a rename into a logic change that needs its own review. Each new name stays local to its block, so nothing collides. The IsIntersection call keeps the same receiver and argument order, which matters if that method is not symmetric. No other file references these locals, so nothing else has to change. Existing tests for this verifier should still pass unchanged. It would still be useful to have cases for both branches: work that overlaps a PN zone, and work starting at 14:00 against a 7:00 start with an 8:00 norm. Both should throw, and work outside the window should not.